Converting channel setups for the boards currently overwrites each channel's own setup, replacing its point types with board codes. Channels should keep their configured setup, while the boards still receive the converted setup and pool and CJC linking still recognise point type 13.

Today the XProcessor's ConvertChannelSetup passes null for the target and takes the channel's csConfig by reference, so every conversion writes straight into the channel. Anything that reads the channel's setup later gets board codes instead of what was configured. I want the conversion to work on a copy (csConfig.Copy()) stored per board, indexed by channel location. I also want a lookup that falls back to the channel's own setup when no copy exists, so inactive channels and boards that were never converted behave as they do now. Converting into a temporary copy and discarding it is not an option, because the board still needs the converted values.

Everything that relied on the in-place conversion has to read the board's copy instead. That covers the Send*Properties methods for digital and analog inputs and outputs, pulse inputs and uninstalled pulse inputs. It also covers the point-type-13 checks in pool linking and CJC setup, which have to reach the board through the XProcessor and use null-conditional access where either may be missing. A test should check that a channel's nPointType is unchanged after conversion, that boards still send the converted codes, and that the pool and CJC linking still happen.